In the Lion script, two raycast helpers store the ray's starting point in a local called `forward`. In the downward water check the ray actually points down, so the name is misleading and makes it easy to mix up origin and direction when reading or adjusting these checks. Give that local a name that says what it is. Raycast behaviour must stay exactly the same.

In `CheckRaycasting`, a local named `forward` holds the transform's position lifted 0.1 on y. It is passed as the origin to `Debug.DrawRay` and to `Physics.Raycast`, with a 0.5 reach along the transform's forward. The method that follows builds the same kind of point, lifted 0.45, under the same name, and casts it along `TransformDirection(Vector3.down)` for up to 2.5. In both methods the variable is the ray's origin, not a direction. The name reads like a direction vector, which is especially confusing next to an explicit down direction. I'll rename it to `rayOrigin` in both places.

This is a pure rename of a method-local, so nothing outside these two methods refers to it. The offsets, directions, distances, the shared `hit` field and the log strings all stay as they are. I'm leaving the "Corocdile_ray" typo in the log message alone so this change stays a rename only. A test should check that the forward hit within 0.5 and the downward "water" tag hit within 2.5 still behave the same.